The connection editor panel is full of bare numbers: 0 to 3 for the board sides, 6 and 7 for a component's width and height connections, 0, 1 and 2 for the length types, and 12, 13 and 14 for the layout group calls. Comments are the only thing explaining them, and sibling panels repeat the same codes. Please make this code say what it means by using the library's named values instead of literals. Behaviour must not change at all: the same labels, display entries, length types and group layout as today.

Right now the panel's refresh method picks the edited object's sides with integers. A horizontal bar gets `setLabel(top, 2)` and `setLabel(bottom, 3)`. A vertical bar gets sides 0 and 1. A component gets all four sides plus `setDisplay(6)` and `setDisplay(7)`. A comment at the top of that block ("0 left, 1 right, 2 top, 3 bottom") is the only key to the numbers. The label builder switches on `getConnectionSide()` with `case 0` through `case 3`. The group setup calls `preferred(12)`, `spring(13)` and `fix(14, 0)` with nothing explaining them. The three length radio handlers call `setLengthType` with 2, 1 and 0, and another comment there decodes those.

Nothing is broken. The trouble is that every reader has to trust the comments, and the same codes appear again in the neighbouring connection panels and the popup. A wrong digit would compile and quietly target the wrong side. The library already has names for these values, so the fix is to use them. Sides become `BoardSide.LEFT/RIGHT/TOP/BOTTOM`. The internal width and height connections become `AnchorDirection.HORIZONTAL` and `AnchorDirection.VERTICAL`. Length types become `Connection.FIXED_LENGTH`, `MINIMUM_LENGTH` and `PREFERRED_LENGTH`. The group calls become `HelixGroup.GAPS`, `TRAILING_EDGES` and `LEADING_EDGES`.

I could instead add private constants in this class, or an enum. That would only move the magic numbers into a new copy, and it would drift from the library. `setLabel`, `setDisplay` and `getConnection` take ints, so an enum would also need casts everywhere. Using the library's own constants keeps a single source of truth. It also lets the explanatory comments go, because the names carry the meaning. The comment about components loading 6 and 7 becomes one about width and height connections. The "outside 0 to 3" note becomes "any other side", since the bounds are no longer spelled as numbers. The fully qualified `drasalix.helix.core.Connection` prefix stays in the handlers, matching how this file already refers to that type. I also need an extra using for the namespace where `BoardSide` lives; why the name is `drasalix.chess` is unclear to me.

The risk is silent value drift, so I have to check each mapping before relying on it. LEFT, RIGHT, TOP and BOTTOM must equal 0, 1, 2 and 3, and HORIZONTAL and VERTICAL must equal 6 and 7. FIXED_LENGTH, MINIMUM_LENGTH and PREFERRED_LENGTH must equal 2, 1 and 0. GAPS, TRAILING_EDGES and LEADING_EDGES must equal 12, 13 and 14. The `switch` in the label builder adds a further rule: C# case labels need compile-time constants, so the `BoardSide` members must be `const` (or the equivalent the library exposes), not static readonly fields. The default path, where no case matches and the text ends up "( border)", should stay as it is.

The same replacement applies to the other panels and the popup that hard-code these values: the spring and fixed length handlers and the internal-popup check for width and height. The popup window style literals can become named style flags in the same pass. Those places need to move together so the codebase no longer mixes names and numbers for the same thing.

A test should pin down that nothing moves. For a horizontal bar, a vertical bar and a component, the labels and the displayed connection types should be identical before and after. For a border connection, the label text should still read "(left border)", "(right border)", "(top border)" or "(bottom border)" for each side. Each length radio should still leave the connection with the same length type. The group built here should produce the same layout. A small assertion on the constant values themselves would also catch any future renumbering in the library.